When a second scene load is requested while a previous load's finishing coroutine is still running, the stale coroutine keeps going. It resets character position and fires the old switch callback against the new scene. The same-resource reload path also leaves the scene id and map meta stale. Overlapping loads should not interfere.

In the same-resource branch, `isSameRes` reuses the loaded map. It clears scene objects and reloads map transforms and trajectories, but it never updates `_sceneId` or `_meta`. Later checks, such as the `_sceneId != "52"` test in the finishing coroutine, therefore read the previous scene's values. I assign `sceneId` and `mapMeta` there first, as the full-load path presumably does.

The finishing coroutine yields a frame after broadcasting `OnSceneChangeFinish` and again after `ResetCharPos`. In either gap a new load can start. The old coroutine would then carry on, resetting positions and invoking `_switchSceneCallback`, which probably belongs to the new request by then. After each yield I check `_isLoading` and stop if a load is underway. This is simpler than tracking and stopping coroutine handles. I still need to confirm that `_isLoading` is set true when a new load begins and is false at this point in a normal finish. A test should start a second load during those frames and check that the callback fires only once, for the newer scene.